Every call to `show_story` in the location classes has to pass five choice strings. Scenes that offer only two, three or four options pad the rest with `string.Empty`. This makes the choice lists noisy to read and easy to get wrong when editing. Writers should be able to list just the choices a scene actually offers and leave the unused slots out. Every scene must look and behave exactly as it does now, with the same options in the same order and no extra blank choices.

In the quarter locations, `LocQuarterNE`, `LocQuarterNW` and `LocQuarterSW` build `story_txt` and then call `show_story` with the options. The bathroom scenes and the pants, cross and facial mask scenes offer two options. The James/Eunseo/Cecile bed scene offers four, and its alternative branch offers three. The Leonid branches offer two or three depending on whether the locket is taken. Every one of these calls pads to five arguments with `string.Empty`. Other locations, such as `LocNexusN`, `LocHangarW`, `LocArmoryN`, `LocEngineeringC`, `LocLiftLobby4` and `LocLabN`, follow the same pattern. The padding exists only because the method signature demands five positional strings. It tells the reader nothing and hides how many choices a scene really has.

The fix belongs at the signature. I plan to give the trailing choice parameters a default of `string.Empty`, so a call with fewer arguments binds exactly as the padded call did. I also considered a `params string[]` signature, which would allow any number of choices. However, the presentation layer probably has a fixed number of option slots, so an unbounded list would need new checks for overflow. Defaults keep the maximum at five and give identical values for omitted arguments. I still need to check how `show_story` treats empty strings, so that a missing argument and an explicit `string.Empty` are indistinguishable.

Only trailing blanks can be dropped this way. Every call I am touching has its empty strings at the end, so positional order is preserved. Branches with different counts, such as the two Leonid calls or the two bed-scene calls, must still line up with the handlers that match on the chosen text. Since the strings themselves do not change, that matching should be unaffected. I am not changing any choice text or capitalisation. For example, the lowercase "leave it" in `LocLiftLobby4` stays as it is.

Beyond these files, the base class that defines `show_story` needs the new defaults. Every other location class should be swept for the same padding, so the style stays consistent. Existing five-argument calls keep compiling either way. A test should check two things. First, a two-argument call produces the same visible options as the old padded call, with the remaining slots empty. Second, a four-argument call such as the bed scene still shows all four options in order.